The sequence logo drawing code is harder to read than it should be. Its local names are opaque: colors2, nheight. It has an empty-bodied null check with a dangling else. It also declares the order array with an allocation that is thrown away right after. None of this is a bug, but it slows down anyone touching the logo rendering. The goal is a tidy-up that leaves behaviour exactly the same, in step with similar naming cleanups in neighbouring plugins.

In this file, the fallback branch of the colour lookup fills a 20-entry array named colors2 with RoyalBlue and returns it. The letter-stacking loop computes nheight as the letter weight times Height. It asks Chars.GetImage for an image. Then it tests "if (im == null) {}" and does its real work in the else, moving posy up and drawing the image. In the per-position loop, order is first set to a new int array of fractions.Length and then overwritten at once by either ArrayUtils.Order or ArrayUtils.ConsecutiveInts. That makes the first allocation dead. I will rename colors2 to defaultColors and nheight to letterHeight. I will flip the empty branch into a plain "if (im != null)". I will fold the order declaration into its single assignment.

Each of these is a pure rewrite. The null test is logically the same, since a null image still skips both the posy shift and the draw. So a missing glyph still leaves no gap in the stack. The ordering comment about ordering before scaling still holds, because nothing moves relative to the scale-factor block. I am not changing rounding, the 20-letter loop bound or the colour fallback. The other plugin files get parallel renames, and they do not depend on these locals. A useful check is a render of a profile with ordering on and off, plus one letter whose image comes back null. It should match the pixels produced before the change.